Audit entries recorded for the Podium suggestion feature show an empty fact name. Every other fact has a readable Spanish label. These entries should show "Sugerencia de Podium" so that users can tell in the audit trail what produced them.

The fact-name lookup in the audit transform switches over the known Fact values, ending with Fact.FxTemplate as "Plantillas". Any value it does not match falls through and returns an empty string. Fact.FxSuggestPodium has no case, so it yields "". The existing test has even pinned that blank as the expected result for FxSuggestPodium, using it as the example of an unmapped fact. I'll add a case that maps FxSuggestPodium to "Sugerencia de Podium", alongside the other facts, rather than add any special handling elsewhere.

The test then has to change in two places. It should assert the new label for FxSuggestPodium next to the "Carga Masiva" check. It still needs some value that falls through to the empty string, and Fact.None is the natural one to use. I should confirm that the switch indeed has no case for None so that the assertion holds. The empty-string checks for the entity, app and action lookups stay as they are.